When the player walks out of a grabbable object's trigger without holding it, the player's grab reference still points at that object. The player can then grab something they are no longer next to. The reference should clear on exit unless the player is holding that exact object.

Right now GrabObject.OnTriggerExit clears Player.grabObject only when three things are true: the collider has a Player, statistics.holding is true, and grabObject is this gameObject. That is the wrong way round. Walking away from an object you have not picked up leaves the stale reference in place. If anything, it drops the reference while you are carrying the object, and that is exactly when it has to stay so the carried object is not lost. The comment above the check makes the same mistake. The fix is to negate the holding test and correct the comment.

The other two conditions, the Player component check and the grabObject == gameObject identity check, stay as they are. That way, leaving one object's trigger never clears a reference to a different object the player has since moved next to.

A test should check two things. First, entering and then leaving the trigger without grabbing clears grabObject. Second, leaving while holding the object keeps the reference. I should also look at OnTriggerEnter to make sure it sets grabObject consistently with this exit logic.